The order screen's view model no longer builds against the updated shared document, PDF and mail APIs. The minimum-order and shipping helper now returns its results as output parameters. The document-closing option has a new name. The PDF generator and the print-configuration popup accept four more print options: consegnato, saldato, residuo and evadibile. The mail-reference setter takes one more argument. The order screen needs to compile again. When the user prints an order through the configuration popup, the four new choices must reach the generated PDF and not be silently dropped.

Right now the view model calls GetDatiXTestataMinimoOrdineESpeseTrasportoXScontoMedio with ref for everything after testataPromo. It reads chiusuraDocumento.IsVisualizzaPDF. It calls GenerazioneTestataPerPDF using the old named parameters such as changeImgModPDF, isStampaPDFFotoMod and linguaSelezionataCV. It builds ConfigurazioneStampaOrdinePDFMvvmPopUpViewModel with four arguments and calls SetRiferimentiMail with three. None of those forms match the library any more. The print popup's options for consegnato, saldato, residuo and evadibile are never read, so they could not reach the PDF even if the code compiled.

The minimum-order helper now declares its result parameters as out. I change rigaPromoApplicabile, valoreOrdineAlNettoSconti, importoMancante, listaRigheDifferenza, percentualeMediaSconto and valoreOrdineNetto to out and leave righeNormaliOrdine as ref, because it is still both read and replaced. The locals that start at zero can keep their initialisers; they are now redundant but harmless. The comment above the call still calls these "ref arguments", so I update it. Another partial calls the same helper with speseScontateXMinimoOrdinePromo in both of the last two slots. It needs the same switch to out, and its comment must still say that whichever write happens last is the value shown.

For printing I follow the generator's new parameter names: isInoltrato, isConFoto, isVisualizzaBarcode, isStampaPDFOrdine, isStampaPDFOfferta, isConFotoPDFOfferta, isMostraSoloNettoPDFOfferta, isVisualizzaBarcodePDFOfferta, codiceLingua and codiceLinguaOrdine. In the confirm branch I pass IsStampaConsegnato, IsStampaSaldato, IsStampaResiduo and IsStampaEvadibile from the popup. The branch for IsAbilitataStampaNuovoPDF generates straight away with positional arguments, so there I pass false for the four new flags. I also pass false as their starting values when I construct the configuration popup. The closing step reads IsVisualizzaPDFDocumento. For SetRiferimentiMail I pass string.Empty as the new argument so the mail is built as before. I still need to check what that parameter means, to be sure an empty value is really neutral.

While I am in this area I want to remove the duplicated inline handlers for the search size/colour panels. The PromozioneSelected body is written out twice, once for the new panel and once for OldPanelTCePromoRicerca. So are the close and confirm bodies. I move them into named methods on the partial class, and both panels subscribe to the shared promotion-selected method. The "row already inserted" confirm becomes a single method that takes the popup, the row, the search list and the two flags. Confirm and add-to-cart need listaRigheRicera, so those still subscribe through small lambdas, while close can subscribe to the method directly. The new panel's promotion subscription stays behind the PannelloPromozioni null check. The old panel stays unguarded, as it is today.

The named methods must keep the ordering that the old comments explain. Deselect the earlier promotion only when no tile is in insert mode. Clean up zero-quantity rows before clearing the panel reference. On confirm, call InserisceOpdatesElementiNelDocumento before removing zero-quantity rows. Copy RigheOrdineXVariazioneTagliaColore into the cart before clearing OldPanelTCePromoRicerca. The row-already-inserted confirm must still close the popup before it re-enters the taglia/colore flow and picks the path by IsGestionePrezzaturaEPromozioniPerSingolaTagliaOColore.

A test should check that the minimum-order popup still gets the missing amount, the difference rows and the average discount from the out values. It should check that choices made in the print popup, including the four new flags, reach GenerazioneTestataPerPDF, and that the direct path sends false. For both panel kinds it should check that confirm saves rows before zero-quantity cleanup, that close leaves the panel reference null, and that selecting a promotion in either panel updates the search selection border.